The end-to-end job tests, such as the chart tests, call AppDriver.AssertNoCrashes right after their last UI action or assertion. Background work started by that action can still be running and can crash after the check, so the test passes anyway. These final crash checks should see every crash the test's actions cause.

Right now each chart test ends with its last step, for example tapping a weekday tile and checking the hydration bar, or checking the filtered measurements that remain. It then goes straight to AppDriver.AssertNoCrashes. If that last step queued more work on the host, such as posted callbacks or a redraw after selecting a date, the crash check probably runs before that work does. A fault in the queued work can slip past the test or show up in a later one. The fix I want is to have HostShell settle pending work before the check. Two other options are a sleep or a WaitFor on some particular condition, but neither covers work we don't know about.

The same pattern appears in the nutrition, help-overlay, reminder and steps tests, so each of those gets the same settle step before its crash check. LauncherTests repeats AppHost.Start and Host.Reset in its constructor, and that probably belongs in AppDriver.FreshDevice. A regression test should show that a crash thrown from work queued by the final tap makes AssertNoCrashes fail.